The XDoc types (CscXFolder, CscXDocInfo, CscXDocument and related ones) are still referred to under the Galtarix.Cascade.Project namespace in ctlFileLists and other callers. They belong to Galtarix.Cascade.XDoc. Every reference needs to use the XDoc namespace so the code is consistent and the casts match the declared types.

In ctlFileLists, the root folder load casts m_XRootFolder to Galtarix.Cascade.Project.CscXFolder before calling InitializeFolderFieldsRecursive. The doc viewer path casts BatchView.XDocInfo to Galtarix.Cascade.Project.CscXDocInfo before raising ReadDocNode. Elsewhere in the same class, CreateClassAndTableLocatorEventHandler already takes Galtarix.Cascade.XDoc.CscXDocument, so the types are meant to come from the XDoc namespace. The Project-qualified names here are probably stale. I'll switch both casts to Galtarix.Cascade.XDoc and keep the CType(CObj(...)) pattern. I won't change how the casts work, only what they target.

This has to move together with the other uses. The ReadDocNodeEventHandler delegate needs to take the XDoc CscXDocInfo, or RaiseEvent won't match its own signature. The frmMain handlers (CtlFileLists_ReadDocNode, ReadDocNode, PerformOCROnDemand, XDocPageRotated) and the clsMailroom and MailroomBatch casts, including ICscXFolder and ICscXDocInfo, need the same update. CscDocNode and CscAutoRotation stay in Project. A build, plus opening a document from the batch view, should confirm ReadDocNode still fires and folder fields still initialize.